When an assembly takeoff is already in progress, adding a second assembly through the tree-record AddResource path reports failure (message E043), but the assignment manager has already accepted the resource by then. The view model and the manager then disagree, and the assignment is not cancelled to clean up. A refused assembly should never reach the manager, so that a failure result really means nothing was added. Normal items and the first assembly must behave as they do today.

Right now the tree-record overload of AddResource calls AssignmentManager.AddResource first. Only after that succeeds does it check, for an assembly, whether _currentAssemblyResourceTreeId is non-zero, and then it sets E043 and returns AddResourceResult.Fail. The doc comment even says an assembly is refused "even after the manager accepted it". Because this path does not cancel the assignment, unlike the other failure paths, the manager keeps a second assembly that the view model says it rejected. The cleanest fix is to move the guard before the manager call, so a rejected assembly never touches the manager. I prefer this to undoing the add afterwards, because that would need a removal API on the manager and would briefly leave the state inconsistent. Non-assembly types skip the guard. An assembly with a zero tracked id still goes to the manager and then sets IsAssemblyTakeoffInProgress, records the id and sends "AssemblyResourceAdded" exactly as before.

The string-id overload is a separate method. Its doc comment says it shares the flow, so I'm rewording that comment to say its assembly check still follows the manager's add and that it does not record _currentAssemblyResourceTreeId. That overload's own behaviour still needs a look. A test should set up a tracked assembly id, call the tree-record overload with another assembly, and assert three things: the result is Fail, the error is E043, and the manager's AddResource is never invoked. It should also confirm that the first assembly add and plain item adds still succeed with the same side effects.